Several device-model source files in ZenbeFen.Components.BrinoLin.DeviceModel import BrinoLin namespaces they never use. This clutters the files, triggers unused-using warnings, and ties them to more framework namespaces than needed. These imports should be cleared out with no change in behaviour.

This file's using block inside ZenbeFen.Components.BrinoLin.DeviceModel pulls in three framework namespaces: the DataObjects Adapter, DataSet and Server interface namespaces. As far as I can tell, none of their types are referenced in the file. Its real dependencies seem to be BasicDataTypes, the EDD data objects, the Framework interfaces, Localization, Logging and RulesAndDependencies. Sibling device-model files carry the same kind of leftover imports, such as IImagePool, ExpressionEvaluation, DeviceApplicationModules, the D alias, Other and EDD, so I am cleaning them all in one pass.

I only delete directives and keep the order of the remaining ones. That keeps the change small and easy to review, instead of re-sorting or turning the block into file-scoped usings. The risk is an extension method or a type that is resolved only through one of these namespaces, so I still need to check that. The check is simply that the project builds cleanly with no new errors. No behavioural test applies here.